Two messages in this proto file that carry a mainsvr_bus_id do not declare the server's grand-master flag, its second-version rank dan, or the zone number. When the server sends these values, the client keeps them only as opaque unknown fields. Game code therefore cannot read them, and cannot set them on outgoing messages. Both messages should expose these three values as ordinary optional fields with the right types and wire numbers. Each field must keep proper "was it sent" semantics, so unset stays distinct from false or zero. Rank and zone features depend on this.

Both classes in this file currently end their declared members with mainsvr_bus_id. That field follows the optional pattern used throughout the generated proto code: a mainsvr_bus_idSpecified flag plus private ShouldSerialize and Reset hooks. After that comes the extension holder. Its own comment says it keeps fields whose numbers the contract does not declare, so they survive a read and re-write. So when the server sends tags 12, 23 or 102, nothing is lost on the wire. The problem is that callers have no typed, named way to reach these values.

The fix is to declare the three members in both classes. is_grand_master is a bool on tag 12. rankv2_dan is a signed int on tag 23. zone is a uint on tag 102. The numbers and types have to match the server's schema exactly, and the gaps between them are probably just how that schema is numbered. A mismatched tag would decode into the wrong property or fall back into the extension bag. I also keep the same names in both classes so code that handles either message reads the same.

I am deliberately copying the existing optional-field shape rather than using plain auto-properties. Each field gets a nullable backing field whose getter returns the type's default when unset. It also gets a Specified property backed by a null check, marked XmlIgnore and Browsable(false), plus ShouldSerialize and Reset methods. protobuf-net uses those hooks to decide whether to emit a field. A plain bool or int would always serialize. It would also make "not a grand master" impossible to tell apart from "server didn't say", and the server very likely leaves these fields unset for most players. Reading the values out of the extension object could show the same thing, but that would be untyped and clumsy.

Data formats need care. The bool uses DataFormat.Default. The int and uint use TwosComplement, which is the plain varint encoding of protobuf int32/uint32, not ZigZag. So a negative rankv2_dan, if the server ever sends one, encodes as a long varint but still round-trips correctly. ZigZag would silently corrupt values from a server that uses int32. The Specified setter only acts when the requested state differs from the current one. Setting it true keeps the current value, which is the default if the field was unset. Setting it false clears the field.

These values will now be claimed by the declared members instead of landing in the extension object. Any code that pulled them out of extensions by number would stop finding them there, so I still need to check for such callers. Related messages elsewhere gain similar fields in the same update, such as another is_grand_master on tag 6, and zone, country, channel and expire_time in other messages. Those tag numbers belong to different messages and must not be confused with the ones here. Anything that builds or reads these two messages, including UI that shows rank or grand-master status, probably needs a look to actually use the new values.

Tests should pin down several things for each of the two classes. Deserializing a payload that has tags 12, 23 and 102 should fill the typed properties with their Specified flags true. A payload without them should leave the flags false and the getters returning false or zero. A round trip should keep a negative rankv2_dan and a large zone intact. Setting a Specified flag to false should drop the field from the output. Unrelated unknown tags should still survive a re-write through the extension object.